The liquify brush options panel currently uses the same slider identifiers for density, pressure and rate that other brush panels use, so a value or handler for one tool's slider can be confused with another tool's. We want every slider type named for the tool it belongs to, with the liquify sliders clearly separate from the pen and mixer ones, so that reading, setting and analytics for each slider go to the right place. Behaviour the user sees should stay the same: ranges, which sliders appear, and the values read from and written to the liquify engine.

Today the liquify panel builds a list of one to three sliders. Density is always present, pressure appears only when the selected brush has it, and rate only when the brush has a rate. Each slider is tagged with a BrushControlSliderType. The getter switches on that type to ask LiquifyCommandsBridge for SelectedBrushDensity, SelectedBrushPressure or SelectedBrushRate, and the setter switches again to call SetBrushDensity, SetBrushPressure or SetBrushRate and records a SetStatus. The enum values used are the plain Density, Pressure and Rate, which say nothing about which tool they belong to.

The trouble is that BrushControlSliderType is shared across brush panels, and the enum is being reorganized so each member names its tool. The pen panel moves to PenSpacing and PenAngle. The mixer's Wetness becomes Wet, and in the shape dynamics reset MIN_ROUNDNESS becomes PenRoundness. Once the enum carries those tool-scoped names, the liquify members probably become LiquifyDensity, LiquifyPressure and LiquifyRate. Then this file no longer compiles against the bare names and has to move with them.

I could keep the old names as aliases in the enum, but that defeats the point. Two names for one value would let a pen handler and a liquify handler still match the same case, and the switch statements here would silently accept either. So I rename every use in this file: the three creation sites and both switches. I keep the same set of cases in each, so nothing falls through to the default. In the getter that default would leave value at 0, and in the setter it would leave status at Success, so a missed case would show up as a slider stuck at zero that appears to save fine. That is the edge case to guard against. The ranges stay as they are: density 0 to 100, pressure 1 to 100, rate 0 to 100, all as percentages. The SelectedBrushHasPressure and SelectedBrushHasRate checks stay untouched too.

Other places still need a look. The analytics switch in BrushControlOptionsContainer maps slider types to sub-event types. If it had cases for Density, Pressure or Rate, they must become the liquify names, or liquify slider moves will stop being logged. Any serialization, persisted setting or numeric cast of BrushControlSliderType would be affected if the underlying values shift, so I need to check whether anything stores the integer. The enum definition itself, and anything else that switches on the old names, also has to move.

A test should build the liquify panel for a brush that has both pressure and rate, and for one that has neither. It should check that one slider or three are created with the liquify types. It should also check that reading and setting each type reaches the matching LiquifyCommandsBridge call, so none of them falls through to the default zero or Success.